Copying an OpService with an IdDeviceOrderNumber but no loaded DeviceOrderNumber object gives a copy whose IdDeviceOrderNumber is null. The copy should keep the original's id whether or not the related object is loaded, so copies do not silently lose their device order number link.

In Copy() the object initializer sets IdDeviceOrderNumber before DeviceOrderNumber. The doc comment on Copy says that a null DeviceOrderNumber resets the id to null. So the DeviceOrderNumber setter probably writes the id from the assigned object, and its later assignment overwrites the id the initializer just copied. I could change the setter so that null leaves the id alone. But other callers probably rely on the setter clearing the id when the object is cleared, so I keep the fix inside Copy. I move the IdDeviceOrderNumber assignment after DeviceOrderNumber so the copied id is written last, and I update the doc comment to match.

One edge case: if a loaded DeviceOrderNumber carries an id that differs from this.IdDeviceOrderNumber, the copy now takes the scalar id. That matches the original's own field, which seems the right source of truth. A test should copy an OpService that has an id but a null DeviceOrderNumber and check that the id survives. A second test should copy one with both set and check that both fields equal the original's, with DeviceOrderNumber still the same shared instance.